The annotation classes refer to the page an annotation belongs to through a field named `asop`, and they attach an annotation to a page through a method named `afqj`. Both names say nothing about what they do. This makes the cloning and copy-to-page code in `InkAnnotation` and its sibling annotation types hard to read and easy to get wrong. The code should use clear, descriptive names, and its behaviour must not change.

In `InkAnnotation`, the page the annotation currently sits on is read from `asop`, and it is attached to a page with `afqj(page, flag)`. The same pattern runs through the strokes setup, where `PolylineCollection` receives the page. It also runs through `CloneWithPage`. There, a null `asop` means the annotation is detached, so it is reparented and attached in place. Otherwise a copied dictionary is built, with the ink list remapped from the old page's bounds to the new one, and the copy is attached first to the old page with false and then to the new page with true. None of this is broken, but the names hide what it means. I'm renaming the field to `linkedPage` and the method to `SetPage`, which states its role.

This is a pure rename. Every null check, every `Bounds` access and the false/true ordering of the two calls must stay as they are. The field and method are probably defined on the shared annotation base, so the rename has to reach every subclass that touches them: FreeText, Line, Caret, FileAttachment, Signature, ComboBox, ListBox, Polygon and the popup lookup in `AnnotationBase`. Otherwise the build fails. One thing needs care. Some classes, Polygon for example, already have a `SetPage(PdfDocument2)` overload, so the new `SetPage(PdfPage, bool)` must resolve cleanly beside it. Existing cloning tests should pass unchanged. A useful test is cloning an ink annotation to a page with different bounds and checking that the strokes are remapped.